Copying a measurement-format description currently leaves the copy sharing the source's column-definition array, so changing a column type in one object silently changes the other. Copies should be independent. Also, in the predefined format, column 0 should be explicitly set to be ignored.

The copy constructor takes over Comment, SpaltenUeberschriftDefinition and Header from the source. Then it replaces the array that the ColCount setter built with messdatenFormatbeschreibung.SpaltenDefinitionen itself, which is the same instance. Anything that later writes a column type through the copy's indexer, or directly into the array, also writes into the original. I want the copy to own its array, so I'll assign a copy made with ToArray(). I'll use the null-conditional operator so a source without definitions still gives null and doesn't throw. The elements are EMessdatenSpaltenTyp enum values, so a shallow array copy is enough to separate them. SpaltenUeberschriftDefinition and Header are still shared by reference. That probably needs a separate look, but I'm leaving it alone here.

In the predefined setup that sets SRm[2] to DatumZeit, column 0 is never set explicitly. I'll set it to Ignorieren so its type is clear and doesn't depend on the default. A test should copy a description, change a column type on the copy, and check that the original is unchanged. It should also check that copying a source whose definitions are null works, and that SRm[0] reads Ignorieren.